The fertilizer pump validator no longer lines up with the rest of the application. It uses an older naming for the fertilization basis, the litre unit and the localized error texts, and it carries a stray `using EventMessaging;` inside the namespace. The main-line and fertilizer validators have the same problems. The validation code needs to build and behave consistently against the current domain and resource names. A pump that serves pumped-volume fertilizer must still be checked for a meter, and the pump must still be able to count each quantity within 65535 pulses. Users need to keep getting the same clear, localized errors when a quantity is out of range.

Today the pump validator walks the fertilizer entries. For each entry whose basis is pumped volume and whose `FertPumpId` matches this pump, it requires a meter. It then looks up the meter's pulse unit. If `pulseUnitId` is 0, it reports the "no meter found" text on `MeterID`. Otherwise it converts `fert.FertQuantity` from litres into pulses, truncates the result to int, and reports a range error when the pulse count exceeds 65535. That error shows the largest allowed quantity, which is 65535 pulses converted back into the meter's volume unit, with that unit's abbreviation.

The logic is right, but it names things the project now spells differently. The basis check compares against `IrrigationProgram.IrrigationFertBasisEnum.PumpedVolume`. The litre unit comes from `UnitBL.Units.Litter`. The messages come through the `IccDict` alias. The sibling validators I am touching use `IrrigationProgramFertBL.FertilizationBases.Liter`, `Unit.Units.Liter` and `Resources.SytarexDictionary`. So I will point this file at the same three sources rather than add aliases or shims for the old names. A shim would keep two vocabularies alive, and the tests that exercise these validators expect the current ones, for example `Unit.Units.Liter1` and `IrrigationBasisTypes.Quantity`. The `using EventMessaging;` inside the namespace does nothing useful here, so it goes. Whether the `IccDict` alias is still used elsewhere in this file still needs a look before I drop it.

I have to keep the behaviour identical. The conversion source must still be the litre unit. In the fertilizer validator the source was wrongly the hundredths-of-a-second unit, and I am correcting it to litre there as well. The truncation to int and the strict `> 65535` comparison stay as they are. Each error path still hits `break` after setting the error. Both message formats keep the same arguments.

A test should cover a pump with a litre-basis fertilizer entry and no meter. It should also cover a meter with no pulse unit. Finally, it should cover a 70000 L quantity on a 1 L per pulse meter, and check that the `MeterID` error appears and that its text contains the converted maximum.